The biome flag names in the weather catalog's biome mask check no longer match the renamed enum members. They should be `Meadows` and `AshLands` now, not `Meadow` and `Ashlands`. Until the check uses the current names, the catalog won't compile.

`Mask` in `TripWeatherCatalog` accepts a `TripWeatherBiome` value only when it is not `None` and has no bits outside the union of the known biome flags. That union still refers to `TripWeatherBiome.Meadow` and `TripWeatherBiome.Ashlands`. The enum's members are now `Meadows` and `AshLands`, so those two references no longer resolve and the file fails to build.

The fix is to use the new names in the mask and leave the rest of the expression alone. I'm assuming the renamed members keep their old flag values. If they do, the check behaves exactly as before: `None` is rejected, any combination of the nine named biomes is accepted, and any stray bit is rejected. I still want to confirm the values and search the project for other uses of the old spellings. A good test would pass each single biome, a combination of several, `None`, and a value with an undefined bit, and check the accept and reject results.